The marquee placement and animation code in this file uses opaque names such as fontSize1, MtbFontSize1, original1, tbTop1, d1 and d2. The name fontSize1 holds half the grid height, not a font size, so the comment's example and the math are hard to follow. Related files have the same kind of naming. I want this code to read clearly, with names that say what each value is and no temporary locals that only copy a size once. Behaviour must stay exactly the same: the same text position and the same animation From/To values for every mode.

The text-positioning block takes half of w.gridMontir.ActualHeight, adds half the TextBlock's font size plus 4, and subtracts that sum from the grid height to get the top margin. The comment already walks through a height of 40 and a font size of 12 giving a top of 10. But the locals are named fontSize1, MtbFontSize1, original1 and tbTop1. The first is actually half the height, and "original1" says nothing about being a distance from the bottom. Each branch of the animation switch also copies can.ActualHeight or ActualWidth and txb.ActualHeight or ActualWidth into d1 and d2, then uses those copies once each.

This is a naming cleanup only. I'll rename the four values to halfHeight, textFontSize, fromBottom and tbTop, keeping the same expression and parentheses so the arithmetic cannot drift. I'll also drop d1 and d2 and read the actual sizes directly inside the From and To assignments. I'm not merging the four animation branches or pulling the margin formula into a shared helper, even though ucLeftToRightMarqueeText.SetText repeats it against gridSubtitlePrice. Sharing it would change structure across files, and the aim here is to stay trivially reviewable. Matching names in both places is enough, and the comment in the other control can refer to fromBottom.

Reading the properties directly is equivalent because nothing between reading and assigning could change layout. From is still set before To in each branch. The signs stay as they are: B2T goes from the canvas height to minus the text height, and T2B is the reverse. R2L animates Canvas.Right and L2R animates Canvas.Left, and both keep From = can.ActualWidth and To = -txb.ActualWidth. I'm not touching which property each mode targets.

The same renaming pass covers the other files: timer32 becomes timer, the misnamed priortity/payam locals become namePer/priority, and sectingWindow2, appCount, the resourceColor pair and myfperson get clearer names. Those need a check that no other references to the old names remain. A test should confirm that the computed Margin.Top for a 40-high grid at font size 12 is still 10, and that each mode's From/To values and target property are unchanged.